When the drag-selection strip is given a new range, it rebuilds its content panel. The old year/month labels and the selection box are currently only cleared off the panel, never disposed, so they leak window handles on every rebuild. They should be disposed, while the chart itself is kept and reused.

CreateContentPanel creates contentPanel once and reuses it. On a rebuild it resets the scroll step sizes to oneWidth and then calls contentPanel.Controls.Clear(). Clear only detaches the children. It does not dispose them. The labels and the old selection box then sit orphaned, holding their handles. CreateContent adds a new selection box and new labels anyway, so the old ones are garbage that never gets released. The chart, _Chart, is the exception because it is re-added and must survive. So before the Clear I will dispose every child except _Chart. I will iterate over a ToList copy, because disposing a control removes it from the collection being walked. I will keep the Clear as well, so the chart is detached and re-added as before. The comment on the method needs to say this too.

The test in the drag suite will capture the chart, then call SetChart again with a new range and config. It will assert three things. The previous box and year label are IsDisposed. The chart is not disposed. The chart is back among panel.Controls.